The Printer MIB unit enums are being renamed to match RFC 3805 labels. The large-format media rule still uses the old member names, so it no longer builds. It must keep detecting large trays under the new names, and the metric unit should read as micrometers rather than tenths of millimetres.

The rule switches on a tray's PrtMediaUnitTC. The TenThousandthsOfInches branch divides by 10000 to get inches, then requires both the feed and cross-feed dimensions before looking up a format. Declared sizes are tried first, then chosen sizes, and the branch returns true when the format IsLarge. The second branch is labelled TenthsOfMillimeters and also begins by checking the declared dimensions for null. The MIB textual-convention enums are moving to the RFC's lowerCamel labels, as PrtMarkerCounterUnitTC.impressions and PrtMarkerSuppliesTypeTC.toner already show. The new PrtMarkerAddressabilityUnitTC uses tenThousandthsOfInches = 3 and micrometers = 4. So the PascalCase case labels here will stop resolving, and RFC 3805 names that metric unit micrometers, not tenths of millimetres.

I only retarget the two case labels to PrtMediaUnitTC.tenThousandthsOfInches and PrtMediaUnitTC.micrometers. I am not adding aliases, so there stays a single spelling that matches the MIB text. PrtMediaUnitTC itself probably gets the same rename elsewhere, and its underlying values still need checking. I also need to look at the arithmetic in the metric branch. The old name hints it may have assumed tenths of millimetres, and if so, dimensions would be scaled wrongly for micrometer values. A test should feed trays with declared and chosen dimensions in each unit. It should check that a known large format gives true, and that missing dimensions skip the lookup.